Extending interior cuts misbehaves on concave shells. A cut whose midpoint lies inside the shell is supposed to be stretched to the full chord of the shell along its own direction. When the line along that direction crosses the shell in several separate pieces, the longest piece is taken, even if it is nowhere near the original cut. The cut then jumps to an unrelated part of the shell. The extended cut should always be the chord span that actually contains the original cut.

The extend-interior-cuts routine currently works like this. For each cut whose midpoint lies strictly inside the shell, it builds a long ray through that midpoint along the cut's direction and intersects the ray with `shell`. It then keeps `LongestLineString` of the result. On a convex shell there is only one piece, so this is fine. On a concave shell the intersection can be a MultiLineString, and the longest piece may be a span on the far side of a notch. The existing comment already admits this. The result is a cut that no longer passes through its own midpoint, which corrupts the later splitting.

What I need is the piece nearest the cut's midpoint. The midpoint is inside the shell and lies on the ray, so the span containing it should be at distance roughly zero. I'm adding a small helper, `ChordNearestPoint`. It walks the parts of the intersection, considers only LineString parts at least `tol` long, and picks the one with the smallest `Distance` to the midpoint point. Using the distance rather than an exact containment test tolerates floating-point noise, where the midpoint sits a hair off the computed segment.

The fallback stays as it is. If no part qualifies, or the result is not longer than `tol`, the original cut is kept. `LongestLineString` probably still has other callers, so I'll leave it in place. I'll also update the header comment to describe the new behaviour. A test should use a U-shaped shell with a short cut in one arm, where the ray through it also crosses the longer opposite region. The extended cut must contain the original midpoint. On convex shells the output should be unchanged.